On the entity editor's client, sales agent, supplier, bank and addresses tabs, every label, field, photo and button is drawn in a single grid cell, so they overlap in a pile. The data cannot be read or edited. The tabs should show a proper form instead. Each label should sit with its field on its own row. Section headers and their background should span the width. The photo should be kept to a sensible height. In the addresses tab, the buttons, list and pager should be stacked. The form tabs should scroll when they are taller than the window.

Today `AfegirFills` just calls `Children.Add` for each element in argument order and assigns no row or column. Every child of `GridDadesClient`, `GridDadesComercial`, `GridDadesProveidor`, `GridDadesBanc` and `GridDirecciones` therefore lands in row 0, column 0. Argument order only decides which element draws on top. The comments in each `Disseny…` method describe this back-to-front order as intentional, but the result is an unusable tab. Each tab's content is the bare grid, so a tall form would also be clipped rather than scrolled.

One option is to call `Grid.SetRow` and `Grid.SetColumn` on every control in each `Disseny…` method. That is a lot of repetitive code, and it is easy to get wrong when fields are added. The argument lists are already grouped the way the form should read: a label followed by its field, sometimes followed by a trailing label such as the "%" after `TxtDescomptePPProveidor`. Each section starts with its Rectangle, header Label and Line. The photo is followed by its buttons. So I will have `AfegirFills` infer the layout from the element types and their order when the panel is a Grid. For any other panel it keeps its current behaviour of simply adding the children.

The rules work like this. A Label starts a new row when it is not directly after a Rectangle and the next element is not also a Label. The header label after a section Rectangle and a trailing "%" label both stay on the current row. A Rectangle, `RadGridView` or `RadDataPager` starts a full-width row and is spanned across the columns. An Image starts a row in the fields' column, gets a MaxHeight of 100, and its buttons follow in later columns. The first element always opens a row. In a list layout every row starts at column 0. The grid's row is star height and the others are Auto. For columns, column 1, the fields, takes the free width on forms. In a list, an extra empty last column takes it, so the buttons keep their natural width. The span I set is `fills.Length`, which is larger than needed. WPF clamps it to the columns that exist, so I accept that.

Then I wrap the four form tabs in a ScrollViewer with vertical scrolling on Auto. I leave the addresses tab unwrapped, because its `RadGridView` needs a bounded height for the star row to mean anything. I also need to fix the comments. The summary on `DissenyClient`, the back-to-front notes in the agent and supplier methods, and the addresses note all describe z-order stacking that no longer applies. The old `AfegirFills` summary also sits above `ConfigurarCerca` by mistake, so I move a rewritten version onto `AfegirFills`.

Edge cases I need to check. The method appends row and column definitions, so it assumes these grids start with none. That still needs a look where they are declared. Calling it twice on the same Grid would stack extra definitions. A label at the end of the list has no following field, so it does not start a row. A parented element still makes `Children.Add` throw, and the elements after it are left unadded.

A test should build a Grid through `AfegirFills` with one of each pattern. It should pin the row and column of each child: a section header group sharing a row with a span, label/field pairs on consecutive rows, a trailing label in column 2, and the image in column 1 with MaxHeight 100. It should also check the star row for the `RadGridView` and which column is star, in both form and list modes, and that a non-Grid panel gets its children in order with no layout applied.